The tool-magazine printing code in fmPrintDocument has local variables with unclear names. The running position counter for the tool table is called `laufNr`, a German abbreviation, and the title string is just `text1`. Anyone reading the code or the comment about unnamed tools has to guess what these hold. They should have descriptive English names that say what they mean. The printed output must not change at all: same position numbers, same dash rows for unnamed tools, same title line.

In the tool table loop, `laufNr` starts at 1 and goes into the first cell of each row. A tool with an empty `Name` gets a row with its position followed by dashes and does not advance the counter, so the next named tool repeats that number. A named tool adds the counter, its number, type name, name, diameter and length, then increments. Further down, `text1` holds the localized "Tool magazines" caption plus the date and time and is passed straight to `DrawString`. Neither name says what the value is. `laufNr` is German for a running number, but here it is really the position in the table.

I'll rename the counter to `positionNr` and the title to `titleText`. This is a pure rename. Types, initial values, where the increment happens and what gets drawn all stay as they are. The comment above the unnamed-tool branch refers to the counter by name, so it has to be updated too, or it would describe a variable that no longer exists. I'm deliberately not touching the repeated-position behaviour for unnamed tools. That is existing behaviour the comment documents, and changing it is outside a naming cleanup. The same cleanup is going through nearby printing code, where `hhubka`, `tlg`, `cells2` and `parts2` are getting descriptive names, so these names should match that style.

Both variables are locals, so nothing outside their methods can depend on them. The compiler will catch any spot I miss. To test it, I'd print a tool list that mixes named tools with a nameless one and check that the position column and the dash row match the current output exactly, and that the title line still shows the caption followed by the date.